The main window's usage view has three problems. The over-limit state, a score of 100 or more, paints the bar green, as if things were fine. Every category bar has the same colour, and its width is the raw duration rather than the share of the day, so the bars don't match the reports. The database context opened to load usage is never disposed.

In LoadUsageAsync I create an AppDbContext and hand it to UsageCalculationService, but nothing disposes it, so each refresh leaks a context. Declaring it with using is enough. The await runs inside the method, so the context lives until the method finishes. In the branch where summary.Score >= 100, the brush is built from "#4CAF50", which is green. That branch shows the sad face, so the colour should be a red such as "#F44336". I still need to check that the other score branches don't reuse that green for a different meaning.

For the category list, each item sets BarWidth = kvp.Value. That is a raw duration used directly as a width, so a long day overflows and a short one barely shows. I want each width to be the category's share of the summed totals, scaled by a fixed CategoryBarWidth that I still have to declare. The denominator is Math.Max(1, catTotals.Values.Sum()) so an empty day doesn't divide by zero. The colour should come from the category itself. I look it up in categoryGroups by DisplayName and fall back to "#c45c3a" when ColorHex is null. First() assumes every key in sortedCategories has a matching group, which needs confirming. The item template also has to bind the new BarColor.

A test should pin three things: the over-limit colour, that the widths sum to roughly CategoryBarWidth, and that an empty day gives no error.